The working-order switch on the trading API does not deliver anything useful yet: callers can turn it on with EnableWorkingOrder and off with DisableWorkingOrder, but they cannot read a table of their open orders, and order replies do nothing to keep such a table current. We want GetWorkingOrder to return the orders that still have unmatched quantity, with each order's remaining quantity kept up to date as replies come in. Once an order is fully cancelled, reduced to nothing or rejected, it should leave the table. While the feature is off, the table should read as empty. Front ends rely on this view to show what is still live in the market.

Today Trade_OnReply only raises the public PFCQueryOrderReply event with the reply fields. Nothing inside the API reacts to a reply on its own behalf, so the working-order flag and its backing DataTable, m_dtWorkingOrder (which I believe already exist beside the enable and disable calls), stay empty. There is also no accessor for the table. The unliquidation feature already follows the pattern I need: an internal handler fills m_dtUnLiquidation when its flag is set. I will add a sibling handler for working orders and call it straight from Trade_OnReply. I prefer that to subscribing to the public event, because the table then does not depend on whether, or in what order, user code has attached handlers.

The handler keys rows by orderNo and escapes quotes in the Select filter. If NoMatchQty converts to zero or less, it deletes any matching row. Otherwise it updates the first match in place or inserts a new row with account, product, side, quantity and kind. A malformed quantity makes Convert.ToDouble throw, and the existing try/catch logs it rather than breaking the reply path. GetWorkingOrder clears the table when the flag is off, so a disabled feature never shows stale rows. On an exception it logs, clears and returns the empty table.

The new test places two buy orders and waits until the table lists both with quantities 3 and 1. It then cancels the second order outright and deletes one lot from the first. After the replies for those, it expects only the first order at 2. After disabling, it expects an empty table. I also want to pin the rejection case. A 4002 reply should carry "0" as its unmatched quantity, and the reply-history query should report 0 open for that product. That keeps the table's deletion rule consistent with what the history says.